When two grading scales are created without a code, they do not each end up with a code of their own. Listing them can show a shared code, and deactivating one by its code can hit the wrong scale. Every new scale should get a unique code, and deactivating it should change only that scale.

In GuardarEscalaAsync I build the fallback code as ESC-{TipoEvaluacionId:000} before any SaveChangesAsync runs. For a new entity the key is probably still its default at that point, because the database assigns it on save. So every new scale gets the same code, and GuardarConfiguracionAsync writes each one under the same GESTION_ESCALA_ key. The dto that gets stored also keeps its empty Codigo, because the generated code is only passed as an argument and never written back.

My fix is to call _context.SaveChangesAsync before building the code, so the real id is available. Then I assign the result to dto.Codigo and pass that same value to GuardarConfiguracionAsync, so the key and the stored payload match. A code the caller provides still wins over the generated one.

Whether a later save elsewhere in the method is still needed is something I need to check. The test should create two scales with no code and assert that their codes are distinct. It should also deactivate the second scale and check that only its Estado changes to Inactiva.